Sandy's task in the zone tests never really runs. The test accepts it and then skips straight to completion by calling CompleteTask, so nothing about collecting is exercised. The test host cannot place her shells and pearl: it has no spawn point set or item prefabs for them, and its scenes have no camera for the task arrow or the reward sequence to use. The test host should provide these so the test can play the task as a player would. The player clicks each shell, wins the pearl's microgame, and the server then completes the task.

When the host builds a scene, it adds the QAToolsManager and, in Home_Yard, the ground, but it never adds a camera. Its prefab switch knows "taskIcon" and otherwise falls to the default case, which builds an NPC capsule. So requests for "Shells_Points", "Shell" or "Pearl" would each come back as an NPC model. The collect action would then find no points under the set (SpawnPointSet.cs:52-56) and no TaskActionItem on the copies (CollectItemsTaskAction.cs:172). The arrow needs a scene camera to hang its state check under (ArrowManager.cs:71-73), and the reward sequence reads a camera's culling mask (RewardSequenceObjectCamera.cs:130-135). I'll add a plain "Main Camera" with a Camera component to every scene.

For the prefabs I want only the pieces the game's own scripts look for. I don't want to stub the task action, because the point is to test the real collect path. The point set becomes a parent placed ahead of the spawn with child points spaced to its left, so clicks don't land on the player or an NPC. Each pickup gets several pieces: a small trigger BoxCollider so a click hits it, a TaskActionItem, an LDDestroy with no fade so the collected item disappears at once, and an LDSimpleTriggerForTask that fires on click and adds a collectable. The trigger starts active only for "Shell". The pearl's trigger should wait for its microgame's win (TaskActionItem.cs:323-335), so it starts inactive there.

This also depends on changes elsewhere. The copies have to stay hidden until the action starts, because their TaskActionItem looks up the player's task, and CollectItemsTaskAction.Start needs to activate them. Server notifications also need to reach TaskController under their type name so the heartbeat's completion arrives. The test should check several things: four items appear, winning the microgame removes the pearl and sets its items-left count to zero, the task stays Active until each shell click removes one, and the status finally reaches GoToNpc.